The "Sleep Onset Latency" and "Rem Onset Latency" captions under the two onset gel labels in the trend view get the wrong height. When the view's drawing area does not start at the top (its Y offset is not zero), the caption area comes out too short and the text can be clipped or badly placed. The captions should fill the space down to the bottom of the view's area.

Each caption rectangle starts just below its gel label, at _sleepOnsetBounds.Bottom + 2 or _remOnsetBounds.Bottom + 2, and should reach the bottom of the overall bounds. Today the height is bounds.Height minus the label's Bottom minus 2. That mixes a size with an absolute coordinate. It only works when bounds.Y is zero. With any positive Y offset the rectangle ends Y pixels short of bounds.Bottom. DrawResultsLabel then gets a smaller box, so the caption is probably clipped or sits too high.

The fix is to subtract from bounds.Bottom instead of bounds.Height, so both numbers are absolute coordinates. Both the sleep onset and REM onset captions have the same mistake, so both get the same correction. The X and width values stay as they are. A test should draw the view with a non-zero bounds.Y and check that each caption rectangle's bottom equals bounds.Bottom. It should also check that at Y of zero the result is unchanged. Other captions in this method may build heights the same way and still need a look.